The server log export, which builds a zip archive of logs, is written with Windows in mind and misbehaves on other platforms. It also decides whether the download link is admin-only using the old pair of admin fields on the about/QRS info. The export should work on non-Windows hosts. It should also mark the link as non-admin whenever the current session is not elevated, so exports run under elevated privileges behave correctly.

The free-space check picks a drive by taking the first two characters of zip.DataLocation, such as "C:", and matching drive names that start with them. On a Unix-style path that prefix is "/" plus the first letter of the folder, which matches no drive name. The check then falls back to 0 and throws "System disk almost full !" even though the disk has room. I'll turn the comparison around and ask whether DataLocation starts with the drive's Name. Now "/" matches on Unix and "C:\" still matches on Windows. One edge case I should probably look at: when several mounts share a prefix, FirstOrDefault takes whichever is listed first, not the longest match. The zip working folder is also built with a hard-coded backslash, so I'll use Path.DirectorySeparatorChar instead.

The "&admin=false" suffix currently depends on IsAdministrator or HasAdminRole being false. Since the bootstrap export now runs inside ElevatePrivileges, what matters is whether the session is elevated, so I'll key it on qrsAbout?.is_elevated == false. A null qrsAbout still adds no suffix. Tests should cover the drive lookup on both path styles, the folder separator, and that the suffix appears only when is_elevated is false.